In the level-up branch of ScreenGameOver, the locals holding the LevelUpOsf prefab's sprite animations and sprites are named p1 and p2. These names say nothing about what they hold, so the code is harder to read and maintain. They should get descriptive names, with behaviour left unchanged.

When the player levels up, ScreenGameOver instantiates the LevelUpOsf prefab from Resources. It collects every UISpriteAnimation in its children and calls Reset on each, then collects every UISprite and calls MakePixelPerfect on each. After that it parents the object to this transform at the local origin. The two arrays are named p1 and p2, which hides the fact that one holds animations and the other sprites. I'm renaming them animations and sprites, after the component types they contain.

This is a pure rename. Both loops still use int i, the same bounds, and the same calls, so there is no change in behaviour and nothing to test. Both names are scoped to this block. I still need to check that no other local or field in the enclosing method already uses animations or sprites, or the new names would clash or shadow it.